The main menu's settings controls do nothing. Opening Settings does not enter the settings state, and backing out of it does not leave it. The sound and music toggle buttons have empty handlers, so clicking them changes nothing. The menu labels never show whether sound or music is on, and the menu music ignores the saved music preference. The menu should behave like the in-game settings. Each toggle should flip and persist the same "SoundOn"/"MusicOn" preferences, the labels should show on (green) or off (red), and the menu music should be muted when music is off. Players expect a choice made in either place to carry over.

In MenuManager, Update currently does nothing before the Escape check. Settings() is empty. The back handler's isSetting branch has no body, and SoundOnOff and MusicOnOff are empty stubs. So the settings state is never entered or left, and nothing reads or writes the sound and music preferences here. GameMaster already handles this. It stores "SoundOn" and "MusicOn" as the strings "True"/"False" in PlayerPrefs. It recolours SoundsLabel and MusicLabel from those strings every frame and mutes its own AudioSource when music is off. The menu should follow the same convention so both scenes share one source of truth.

I'll make the toggles write only to the preferences. Each one flips the stored string and calls PlayerPrefs.Save(). Update then reads the preferences each frame and sets the label text, colour and font size, and mutes or unmutes this object's AudioSource. I could instead update the labels inside the toggle handlers. Polling in Update matches GameMaster, though, and it also picks up a value saved from the game scene without extra wiring. The music block runs before the Escape check, and I'll leave a comment noting that the Escape handling may mute the music again afterwards, so the order matters. Settings() sets isSetting to true, and the back handler clears it. That lets the existing panel logic switch views.

Some edge cases need care. Both branches test for exactly "True" or "False". If a key has never been set, the toggles change nothing and the labels keep their scene values. Where the defaults get written still needs a look. The red state sets fontSize to 33, as GameMaster does. While copying that, I notice GameMaster's red music branch sets SoundsLabel.fontSize instead of MusicLabel's. That is a copy slip, and I'll fix it there and adjust its comment so the two scripts agree.

A test should check three things. Each toggle flips the stored string both ways and saves it. On the next Update, each label shows the matching text and colour, and the AudioSource mute state follows "MusicOn". Calling Settings and then going back returns isSetting to false.